Several small methods on this file class put a freshly built value into a local variable and then return that local on the next line. This covers the file-copy method and the six open-for-binary/text reading, writing, appending and random-access methods. The temporaries add noise, and the result is methods that read as longer and more involved than they are. I'd like these methods to return their result directly, so each body says plainly what it produces. Behaviour, signatures, the objects created and the arguments passed must stay exactly the same, including the existing comment on the copy method.

Right now the copy method calls SpcfFileUtil.CopyFile with this.Path and the path that comes out of routing targetPath through SpcfFile.CreateInstance. It stores the boolean in `ret` and then returns it. The six open methods do the same thing. OpenForBinaryWriting, OpenForBinaryRandomAccess and OpenForBinaryReading each build a SpcfFileStream with the matching SpcfFileAccessEnum value and the fileLock. OpenForTextAppending and OpenForTextWriting build a SpcfWriterImpl with the append flag set to true or false. OpenForTextReading builds a SpcfReaderImpl. Every one of them assigns its new object to `result` and returns it. Nothing touches the locals between the assignment and the return, so they carry no meaning.

The fix is just to return each expression directly and drop the locals. I keep every argument and its order as they are. That matters most for the append boolean on SpcfWriterImpl and the access enum on each stream, because a slip there would quietly change behaviour. The comment about matching the absolute path form stays above the copy return, since it still explains why CreateInstance is used. I'm not merging the three binary openers into a shared helper, although they differ only in the access enum. That would change how the code is structured, and all I want is to remove the temporaries. The declared return types stay SpcfStream, SpcfWriter and SpcfReader, so callers see the same signatures.

Nothing else needs to change. The locals are scoped to their methods, and no other code could refer to them. For tests, the existing coverage of these methods should keep passing unchanged. It's worth checking two things in particular: that OpenForTextAppending still appends while OpenForTextWriting truncates, and that CopyFile still returns the helper's boolean for both success and failure.